The price list data sources (SHPrLsts, SHPrLsTp, OldPrice) refer to the Enterprise resources type through a doubled name, Resources.Resources. I want them to use the plain name Resources, and everything around them must still build and resolve the right resources type.

Today SHPrLsts stores its Resources field and takes its constructor parameter as Resources.Resources. That works because the Enterprise resources class sits inside a namespace of the same name. The doubled name is awkward, and it has to be repeated in every data source. Once the Enterprise resources type is reachable as plain Resources from the QuataVik.EVVOVEX.Enterprise namespaces, I can change the field, the private schema-building constructor and the public constructor to use it. The constructor chaining through this(resources) stays the same.

The catch is ambiguity. Classes directly in QuataVik.EVVOVEX.Enterprise, such as EnterpriseKernelService and EnterpriseParametersService, also use the Core resources type by its bare name. After this rename, the bare name there would probably bind to the Enterprise type. So those classes need to write Core.Resources explicitly. The now-redundant Core.Services using in EnterpriseParametersService can go at the same time.

Other data sources using Resources.Resources probably need the same edit. A test should start the app and resolve each data source and service from DI, to confirm every constructor gets the intended resources type.